Tidy up the texture-loading helpers and similar small methods across the scripts. Several of them hold unused locals or temporary variables that are only returned on the next line, and these trigger analyzer warnings and add noise. Remove that clutter without changing any behaviour.

In this file the method that builds a Texture2D from bytes stores the result of tex.LoadImage in a local named image and never reads it. LoadImage resizes the texture in place, so the bool it returns is not needed here. The resource loader also copies realSprite.texture into a local only to return it on the next line. I can call LoadImage without assigning its result and return realSprite.texture directly. The resize side effect still happens, and so does the null dereference when the sprite is missing. I am not adding a check on the LoadImage result, because that would change behaviour, and this pass should not.

The same pattern shows up in other scripts: return-only temporaries for the touch, the ToString value, the canvas scale factor and the accelerometer values. There are also a few dead locals, an unused sideName and an Input.acceleration read in Update that nothing uses. Removing them is mechanical. Behaviour should stay identical, so the existing tests should pass unchanged, and there is nothing new to test.